Two bugs affect query condition SQL generation. When a condition holds ten or more placeholders, replacing a short one such as "@字段1" also corrupts longer ones such as "@字段10", which produces broken SQL. Separately, an alias missing from the builder's alias map is resolved against the joined builder instead of the current builder. Both should produce correct SQL.

In the condition-building loop, each distinct placeholder match is replaced with the result of ResolveFieldSql, and each "@字段\d+" match is then replaced with a fresh "@" plus NextParameterIndex(). Both replacements use plain string.Replace. That is a substring replace, so replacing "@字段1" also rewrites the prefix of "@字段10" or "@字段12", leaving a stray digit and sending the wrong value to the longer placeholder. I plan to use Regex.Replace with the escaped placeholder followed by a negative lookahead "(?!\d)", so only whole tokens match. Sorting the matches longest-first would also work, but it is more fragile. Because the replacement text comes from ResolveFieldSql, a "$" in it would now be read as a substitution token. That probably does not happen, but it is worth checking. The replaced-set guard and NextParameterIndex ordering stay the same.

Elsewhere, when an alias is not in builder.GetTableAliases(), ResolveTableName is called with joinedBuilder. The lookup that follows uses builder, so resolving against builder makes the two consistent. Tests should cover conditions with @字段1 and @字段10 together, and an alias that exists only in the current builder.